Several test classes repeat the same setup code. Each one creates a throwaway SQLite table, hashes a file with SHA-256, or reserves a free loopback port, and each does it with its own copy of the steps. The tests should share this setup so it lives in one place and stays consistent.

In this snapshot test, I build a file path with TestFiles.NewPath. I then open a connection through Storage.GetConnection and run SnapShotStorage.CreateTable with a SQLiteCommand before constructing the store. The per-user log test and the UserLog upgrade test do the same thing with a different statement. Elsewhere, the SHA-256-to-lowercase-hex block appears twice, and the TcpListener port trick appears twice as well. Because TestFiles already holds the shared path logic, I'll add the helpers there: a database creator that takes a name and a create statement and returns the path, plus hash and free-port helpers.

Once that's in place, this file no longer needs System.Data.SQLite, and I can drop that using. The helper must dispose the connection before returning, the same way the inline code does now, so that the store opens the file fresh. These tests already cover the behaviour. They should pass unchanged, which confirms the refactor keeps setup equivalent.